The alternating row backgrounds (odd and even) and the selected-item tint are set from six-digit hex values. They come out fully transparent, because no alpha is given and the alpha ends up as zero. Colours from content such as "#1E3A5F" have the same problem. These colours should be opaque so rows and selections actually show.

Right now BackgroundColorOdd, BackgroundColorEven and SelectedTint are built by parsing "F2F2F2", "FFFFFF" and "BB1845" with NumberStyles.HexNumber and passing the result to Color.FromArgb(int). The top byte of that int is zero, so every one of these colours has A=0, and the existing comments even say so. I could switch to the four-argument FromArgb with an explicit 255. Writing the alpha into the literals ("FFF2F2F2", "FFFFFFFF", "FFBB1845") is the smaller change, though, and keeps the current parse style. An eight-digit hex string with the high bit set still parses into an Int32 as a negative value, and FromArgb reads that correctly as A=255. The comments need rewriting to match.

The same zero-alpha issue exists where content parses backgroundColorStr for conferences and teams. There I want to strip "#", trim, and prefix "FF" only when exactly six digits remain. Eight-digit AARRGGBB values keep their own alpha, and the non-hex fallback stays as it is. Tests should pin two cases. A six-digit conference colour (with no "#") becomes opaque, and a six-digit "#RRGGBB" team colour becomes opaque too. The existing eight-digit "#FF00FF00" case should keep passing.